The preview manager has two spelling mistakes that cause real trouble. The property-change notification for the preview action goes out under the misspelled name "PreviewAtion", so anything listening for "PreviewAction" never hears about it. The preview action enum also has a member spelled "Previuos". Fix both spellings so change notifications reach their listeners and the code reads correctly.

The private PreviewAction property setter stores the value in _previewAction and then calls NotifyPropertyChanged("PreviewAtion"). Any handler or binding that compares the name against "PreviewAction" never matches, so changes to the pending request go unnoticed. That part is an actual bug, not just cosmetic. I'm fixing the string literal directly rather than switching to nameof, which keeps the change as small as the other notifications in the class probably are. I still need to check whether anything elsewhere depends on the misspelled "PreviewAtion" string. If it does, that listener has to change to the correct name too.

The enum member Previuos in PreviewActionTypes becomes Previous. Every reference to it has to move as well: the assignment in PreviousPlaylistItem, the case in the helper switch that calls list.GetPreviousItem(), and the doc comment that names it. The enum is nested in this class and the backing field is an int, so the numeric values stay None, Next, Previous, Stop in the same order. Nothing that stores the int is affected. A useful test subscribes to PropertyChanged, calls PreviousPlaylistItem or NextPlaylistItem, and asserts that the event fires with the name "PreviewAction".